The Terceros > Clientes > Grupos o empresas screen opened from the main menu needs to work end to end, and nothing currently checks it. A user should be able to add a group with a name, credit limit and price list. They should be able to find it by number, see the customers that belong to it, change its limit and delete it. The two group screens should read and write through the same service library, and the customer form opened from the groups screen needs the same settings other hosts give it. An automated test from the menu should guard the whole flow.

Today the menu handler for TerCliGruposOEmpresas sits in the general "Clientes" region of mdiMenuPrincipal. It creates frmGruposOEmpresas and sets Servidor, BaseDeDatos, DGyCP and the trimmed Usuario on UcGruposOEmpresas1. It then calls InicializarControl and shows the form maximized. The handler itself is fine. I want it in its own numbered region, "Terceros / Clientes: Grupos o empresas (049)", in the other partial file so it sits with the other numbered screens, and I will keep its body the same. The two host forms, frmGruposOEmpresas and frmGrupoOEmpresa, also need their code-behind. The single-group host hides and closes itself when the control raises CerrarElControl.

The real inconsistency is in the service objects. ucGruposOEmpresas builds its oMantEmpresas and oMantClientes from clsGARLERA7N. ucGrupoOEmpresa, the editor that grid opens, uses clsAVI7N for the same two classes. So the list and the editor go through different libraries for the same AVI023CLI data. I am moving the grid's two objects to clsAVI7N so both screens share one path. The addenda lookup in ucGrupoOEmpresa goes the other way: clsConsAddendaRenmeno belongs under clsGARLERA7N, so oConsAddendas switches to that. I considered moving everything to one library, but the classes seem to live where they live, and the fix follows them. I still need to check that both libraries expose the members these controls call.

When the groups screen opens a customer in frmCliente, it passes Servidor, BaseDeDatos, NombreDeUsuario, Cliente and ProcesoDeOperacion 7, but never DGyCP. The customer control probably depends on that dataset the same way the other hosts supply it, so I will also pass pDGyCP.

For the test in Prueba096Clientes, I open the screen through Prueba046Catalogos.Abrir and assert the form name. On Agregar, the editor is accepted once while empty. The first message must contain "Debe especificar un nombre para el cliente", which proves validation runs. The test then fills tbNombre with a unique name built from ticks, sets the limit to 50000, checks the second price list and accepts again. I read the new group number from the last message with "numero (\d+)". Then I check AVI023CLI for name, limit and assigned list 1; that assertion assumes the second checklist item is list 1, which I still need to confirm. Groups live in the same table as customers, and a customer points to its group through the Empresa column. So I insert a member row directly with a fresh Cliente number, search by the group number and expect exactly one row with the name in column 2.

Clicking the dgvIdEmpresa cell has to load dgvClientes. PerformClick does not exist for grid cells, so I call the protected OnCellClick by reflection with that column and row 0. Then I compare the first customer's number and name. I also cover the edge of the editor loading existing data: on Modificar, the editor must bring back the stored name before I change the limit to 60000 and confirm it in the database.

Eliminar asks for confirmation, so the ContestadorDeMensajes answers Yes before the editor is accepted, and the row must be gone. The inserted member is deleted at the end and the MDI disposed, so repeated runs do not leave customers behind. Unique names keep the search from hitting earlier data.